CustomZedGraph carries leftover public types: an AxisType enum and a nested CustomZoomState wrapper around ZedGraph's ZoomState. They clutter the widget's public surface and duplicate concepts. They should be dropped, with nothing left behind that depends on them.

Inside the CustomZedGraph region, the namespace declares a public AxisType enum with Linear, Ordinal, LinearAsOrdinal and DateAsOrdinal. The control class nests CustomZoomState, whose doc comment says it wraps a ZedGraph ZoomState so callers can save and restore zoom through LastZoomState without touching ZedGraph types. The name AxisType probably also collides or competes with ZedGraph's own AxisType, which makes references ambiguous wherever both namespaces are imported. My aim is to remove both declarations rather than rename or merge them, because keeping a thin wrapper only adds indirection.

The removal isn't self-contained. Anything that still uses the enum or CustomZoomState breaks, and LastZoomState in particular probably needs to expose ZoomState directly or go away, so I have to check its getter and setter and every caller. The empty region markers can stay. There's little runtime behaviour to test. The key check is that the solution builds and that saving and restoring zoom through LastZoomState still round-trips the same zoom level.